Default names for saved EVA and Changes files use a 12-hour hour with no AM/PM. Two saves made twelve hours apart on the same day therefore get the same suggested name, and an afternoon save can overwrite a morning one. Suggested names should be unique across the whole day.

The save paths build a default file name from DateTime.Now.ToString("yyyyMMddhhmm"). The lowercase "hh" is the 12-hour hour, and the format has no AM/PM marker. A save at 01:05 and one at 13:05 on the same date both end in ...0105. The comment above the EVA save call already says this. The fix is to switch to "HH", the 24-hour specifier. That keeps the same twelve-character, sortable stamp and only makes afternoon hours read 13–23 and the midnight hour read 00. Adding "tt" instead would put culture-dependent text in the name and break ordering, so I don't want that.

The same pattern is in the EVA and Changes saves here and in the EVA50, EVA55, EVA99, ChangesEVA99 and BelegungsTemplate dialogs in other forms, so I change them all together. The comments that describe the "hh" behaviour become stale and should be removed or rewritten. A test should pin a time after noon, such as 13:05, and check that the suggested name contains "1305" rather than "0105".